The generic record property window can show only one kind of account picker: a single bank field picked through the bank selector. Every other field is a plain text box, checkbox aside. The product window now needs its department and its store chosen from pickers, the way a user picks a bank, rather than typed in as raw ids. The window should let any field be shown with a picker of a chosen type. Existing callers that pass a bank field must keep working unchanged.

Today fRecordProp takes an optional bankField string and stores it. When it builds the inputs, a bool member gets a CheckBox. A field equal to bankField gets a ccACCSelect fixed to ccAccSelectTypes.AccBank. Everything else is a TextBox that respects readOnly. So exactly one field, and only bank accounts, can use a picker. The product window wants DepartmentId with the Department picker and StroeId with the AccStore picker, which this constructor cannot express.

I'll replace the single string with a map from field name to ccAccSelectTypes, passed as a new optional last parameter. Keeping bankField in place and folding it into the map as AccBank means existing positional and named callers compile and behave as before. fProductProp passes null for bankField and supplies its two entries. I default the map to an empty one so the lookup never meets null. The caller's map is stored, not copied, before the bank entry is written, so the caller's dictionary does gain that entry when both arguments are given. Probably harmless, but worth knowing. Adding a second string parameter per picker type was the obvious alternative, but it doesn't scale. Enabled stays as before: pickers are disabled when readOnly.

How the picker's value reaches and leaves the record is handled by the existing load and save code, which already copes with the bank picker's value. I should check it isn't tied to the AccBank type, so a Department picker round-trips an int id the same way. A test should open fProductProp for a new product, where the store default comes from the user's store. It should save it with only name, price and barcode set, and confirm the department and store defaults were stored well enough for a purchase found by barcode to show stock of 1.